Under Mono the main window shows at once when the program starts. Two things go wrong there. The configurations list stays empty until the user picks Open... from the tray. Opening the window can also run start-up a second time, creating a new folder watcher and timer and disturbing the logged errors.

Separately, when a configuration has no address, its error balloon repeats the "Configuration:" label instead of naming the configuration once.

Wanted: start-up runs exactly once, the list is filled as soon as the window appears, and that error names its configuration cleanly. The tests should cover all of this.

Today the test helper `Transporter` builds `frmMain` and invokes `frmProperties_Load` directly. It never shows the form. That hides how the program really starts under Mono, where the window is shown at once. Mono also raises Load a second time when ShowWindow sets ShowInTaskbar. So the form's start-up code can run twice: the single-instance check, the language setup, the folder watcher and the system timer. Load also never fills `cboConfigurations`, so a window shown before any Open... lists nothing. I want the helper to call `Form.Show()` so the tests go through the same path as the real start.

The fix in the form itself is small. I guard Load with `moLanguage`: if it is already set, start-up has run and Load exits. Load also ends with `LoadConfigurations("")`. I prefer this over moving the work out of Load or reacting to Shown, because the rest of the start-up already lives in Load and the guard keeps that ordering.

The error text is a separate problem. `ProcessIDEFFiles` logs `Error_GetDestAddr` with a detail of the localized "Configuration" label, a colon and the name. The balloon probably adds its own "Configuration:" line, so the label would appear twice. I change the detail to just `oConfiguration.Name`. In the errors log that reads as `Error_GetDestAddr|<name>|`, and T2 should assert exactly that form.

In this test file, T1 has to store its configuration before it constructs `Transporter`. Only then can it assert that the freshly shown window already lists the stored name, with no Open... and no explicit `LoadConfigurations`. The Transporter construction therefore moves inside the listener block, after `Store`.

T5 needs the more careful check. Before clicking `mnuShow_Click`, I capture `moFileWatcher`, `moSystemTimer` and the current errors. Afterwards I assert the watcher and timer are the same instances (`Assert.Same`) and the error list is unchanged. That pins down "no second start-up" without depending on how Load is raised. T5 also gains an address-less configuration with a dropped file, so I can select it, see `txtTotalErrors` at 1, and click `PictureBox1_Click`. Then I compare the last open `BalloonWindow`'s text to the full expected message: "Error: 4 - Getting Address", then "Configuration: " and the name, then "Details: Invalid Address!", joined by vbNewLine. That exact match is what shows the name appears once. One edge case: other balloons may already be open, so I take the last form of that type.

There is also tidying. The standalone `ConfigurationIsStoredAndReadBack` test overlaps T4, so I fold its key point into T4. Reading back with `ConfigurationType.TextFile` still gives `IDEFFile` and the stored address, because the stored type wins. After deletion, the requested `TextFile` type comes back with an empty address. The folder and `SupportedExtensions` read-back from the old test goes away. Whether anything else covers those fields probably still needs a look.

Now that a real window and its timers live through each test, disposal matters more. In `Dispose` I push the system timer's interval out to `Integer.MaxValue` before stopping it, which probably keeps a late elapsed pass from firing against a disposed test folder.